The desktop open-media module has to build against the newer enterprise SDK. Collection types such as KeyValueCollection now live under Torravan.Platform.Commons.Collections. Files that import only the old namespace fail to resolve those types, and a few stale using directives also add name clashes. Each file should compile cleanly again.

This file imports Torravan.Enterprise.Commons.Collections for its collection types. Under the updated SDK, KeyValueCollection and related types resolve from Torravan.Platform.Commons.Collections, as the other files in this migration show, so I add that namespace. I keep the enterprise one, because the sibling files keep both and something here may still need it. The file also imports Torravan.Enterprise.Multimedia, Torravan.Enterprise.Multimedia.Email and the Windows Interactions MediaView namespace. These are probably unused now, or they bring in names that clash with the desktop types. Other files in this effort settle the same kind of clash with aliases such as IInteraction. Here I just drop the imports and don't alias.

The risk is that some identifier in this file does come from one of the dropped namespaces. A compile of the module will catch that. I also need to check that having both collections namespaces imported leaves no name ambiguous. There is no runtime behavior to test here beyond a successful build of the module.